Clicking into or out of a font list pane (table, tile list or tiles) currently sends the notification that a properties pane was selected. This makes the font and set properties panes switch when nothing changed on them. Only the properties pane's own selection should cause that switch.

Right now the `IsPaneSelected` setter publishes `PropertiesPaneSelectedEvent` whenever the value changes. It sends `PaneType.Font` when the pane is selected and `PaneType.Set` when it is deselected. This view model is probably shared by the list panes as well as the properties pane, so every list pane announces Font or Set as focus moves around. I would rather guard the publish with `PaneType == PaneType.Properties` than override the setter in each subclass or add a separate event. That keeps the Font/Set switching logic in one place, and other panes still update their own state.

The field assignment and `OnPropertyChanged` must still run for every pane. `FontListViewModel` gates the ribbon's font commands on `IsPaneSelected`. `Enums` is now reached as a static class, so the import becomes `using static Eldalor.Core.Enums`, matching the other files.

A test should check three things:
- Toggling a list pane publishes nothing.
- The properties pane publishes Font on true and Set on false.
- Re-setting the same value publishes nothing.